The level scripts no longer compile against the ad plugin now in the project. L96M, and likewise L81M, L82M and L86M, refer to the ad types through an `admob` namespace prefix (`admob.Admob`, `admob.AdSize`, `admob.AdPosition`), and the plugin probably no longer provides them there, so the build breaks. Ads should work exactly as before: a top-centre banner when the level starts that goes away after a delay, a banner while the settings menu is open, and an interstitial that is preloaded. The game cannot ship until these scripts build again.

In L96M the ad setup happens at start. It initialises the plugin with a banner ID and an interstitial ID and shows a banner at the top centre. It then starts `wait(4)`, which waits seven seconds in its case 4 and removes the banner unless `isSet` is true. Finally it stores `Admob.Instance()` in the `ad` field and calls `loadInterstitial()` if `isInterstitialReady()` is false. Two places toggle the settings menu: opening it shows the banner and closing it removes it. One more method calls `removeBanner()` after its switch. Every one of these calls is written as `admob.Admob`, `admob.AdSize` or `admob.AdPosition`, and so is the field type.

The code is not wrong in what it does, only in how it names things. The sibling scripts already mix styles. L82M assigns `ad = Admob.Instance()` with no prefix right next to prefixed calls. L86M passes bare `AdSize.Banner` and `AdPosition.TOP_CENTER` while still prefixing `admob.Admob`. So the unqualified names evidently resolve, and the `admob.` prefix is probably the part that no longer does. I want one consistent form that matches the plugin as it stands now.

One option is to keep the prefixes and bring back an `admob` namespace through an alias or a wrapper. That would mean adding scaffolding just to preserve a spelling the plugin has dropped. Another is a `using admob;` directive, which fails in the same way if the namespace no longer exists. Dropping the qualifier everywhere is smaller and matches what L82M and L86M already half do. The call shapes stay the same: `initAdmob`, `showBannerRelative(AdSize.Banner, AdPosition.TOP_CENTER, 0)`, `removeBanner`, `isInterstitialReady`, `loadInterstitial`. The ad unit ID strings and the timing in `wait` also stay untouched.

The same edit has to go into L81M, L82M and L86M at every banner show and remove point, including their case 4 in `wait`. L86M's `ad` field type needs it too. I still need to check the top of each file for a leftover `using admob;` that would now fail. I also need to search the rest of the project for other level scripts that use the prefix. Bare names could collide with another type called `Admob`, `AdSize` or `AdPosition`, so that needs a quick look as well.

The first check is that the project compiles with no unresolved-type errors in these scripts. On a device, the test should confirm the following: on level start the banner appears at top centre and disappears after the delay when the menu is closed; it stays up if the menu was opened in the meantime; toggling the menu shows and hides it; the method that calls `removeBanner()` after its switch removes it; and the interstitial is requested when it is not already ready.